When a parent reopens Parents Corner after choosing a game length, the saved preset is shown again, but the game timer's start time gets reset. The chosen limit effectively restarts every time the corner is opened. Opening the corner should show the saved length without touching the timer's start time, so time limits stay accurate.

When the game-lengths section opens, it checks IsGameTimeUp and then switches on the saved ParentGameLength, turning on the matching toggle by assigning isOn = true. Assigning isOn fires the toggle's value-changed handler, the same one a parent's tap fires. That handler is probably what writes a fresh ParentGameStartTime, so merely displaying the saved choice restarts the timer. Instead I'll use SetValue(true) on mToggle01 through mToggle04. It should update the visual state without invoking handlers, though I still need to confirm that SetValue really suppresses the callback. Unhooking and rehooking listeners around the assignment would also work, but it is noisier and easy to get wrong. NotSet still matches no case and leaves every toggle off.

A test should enter the corner, tap the first length, and backdate ParentGameStartTime. It then leaves and reopens the corner, and asserts that the first toggle is on, the fourth is off, and the start time is unchanged.